Across the SELVOTO module, almost every place that sends a command or hands a received buffer to a parser first force-casts it to CrestronString. This applies to TX_BUFFER, DATA, RX_BUFFER and even empty string literals. The casts make the long tvwall, route-mode and signal-query calls harder to read. They can also hide type mismatches until the program runs. The goal is for these calls to pass their buffers and literals straight through, with the compiler checking the types. This should hold the same way in every file of the module, and the bytes sent to the device must not change.

In this file, each MakeString call that builds a device command wraps TX_BUFFER in a (CrestronString) cast. That covers the OUT8 and OUT9 tvwall setup, the per-output tvwall loop, the reset loop that writes "SET OUT{n} TVWALL 1 1 1 1 0 0 0 0 1", the GET/SET SYS ROUTE-MODE handlers and the IN-SIGNAL, OUT-SIGNAL and OUT-TYPE polling loops. The parsing path does the same. DATA is cast before it is passed to SINGALFORMATPROCE and SINGALTYPEPOSE. RX_BUFFER is cast before ANALYSISDATAFROMDEVICE. The two output-setting handlers even cast an empty literal, (CrestronString)(""), before calling the same helpers.

As far as I can tell, these casts do no useful work. They are explicit conversions, so the compiler accepts them, but they do not declare intent. If TX_BUFFER's declared type ever differs from CrestronString, an explicit reference cast probably fails only at run time inside the try block. ObjectCatchHandler would then swallow the failure, and the command would silently never go out. Without the cast, the compiler has to prove the argument fits the parameter, so any mismatch shows up as a build error. The casts also make every line noticeably longer and harder to scan, especially the nine- and ten-argument tvwall format calls.

I am taking the casts out rather than, say, introducing a typed local or a small send helper. The call sites are already uniform, and the cleanup is purely about the argument expressions. A helper would change the structure of code that otherwise mirrors the S+ source line by line. Sibling files in this module carry the same pattern, both in their own MakeString calls and in the ((CrestronString)TX_BUFFER).UpdateValue(...) calls. They get the same treatment at the same time, so the module stays consistent and no file keeps the old style.

The edge cases are the ones where the cast may have been doing real work. The empty literal passed to SINGALFORMATPROCE and SINGALTYPEPOSE only compiles without the cast if there is an implicit conversion from string to the parameter type, or if the parameter accepts a plain string. I still need to check those signatures and the CrestronString conversion operators. DATA and RX_BUFFER likewise have to be assignable to the parameter types of the parsing helpers, and TX_BUFFER has to match MakeString's first parameter. If any of these turns out to rely on an explicit-only conversion, I adjust that parameter type rather than bring the cast back.

Nothing else about behaviour should change. The format strings, the argument lists and their (short) casts, the Delay(20) pacing between polled commands, the L_PR_OUT arithmetic and the loop bounds all stay as they are. The AUDIO-SWMODE check on RX_BUFFER before analysis is also untouched. The "1" and "2" mode arguments in the parser calls and the OUTXMARGIN indices 8 and 9 stay as well.

For verification, the main thing is that the module still builds with no casts left on these call sites. Beyond that, a test should capture what lands in TX_BUFFER and assert exact strings. Triggering the route-mode handlers should produce "GET SYS ROUTE-MODE {n}" and "SET SYS ROUTE-MODE {n}" with the carriage return. The reset loop should emit its fixed parameter set for each output. Feeding a known reply into RX_BUFFER should reach ANALYSISDATAFROMDEVICE unchanged. Setting an output format or type through the handlers that pass the empty literal should produce the same command as before.